The bounce easing function fails when bounciness is exactly 1. With that setting it divides by zero and takes a logarithm in base 1, so it returns NaN or infinity rather than a usable value and the animation breaks. A bounciness of 1 should give bounces of equal length, and the easing curve should stay finite across normalized time.

Right now the easing scales normalizedTime by div, which is the geometric sum (1 − s)/diff + s/2 with s = bouncinessᵇᵒᵘⁿᶜᵉˢ and diff = 1 − bounciness. It then finds the current span by inverting that sum with Math.Log in base bounciness, and computes start and stop by dividing by diff. When bounciness is 1, diff is zero, so div, start and stop each divide by zero. Math.Log in base 1 is also undefined. NaN then flows into wave and p.

The fix is to handle diff == 0 as its own case, using the limit of the geometric series as the ratio goes to 1. Every span has length 1, so div becomes bounces + 0.5, bounce is floor(time), start is bounce and stop is bounce + 1. I'd rather guard each expression inline than clamp bounciness to something just below 1, because clamping still gives a nearly degenerate log and hides the intended value. A test should check that bounciness 1 gives finite values across the range, with 0 and 1 at the endpoints. It should also check that values near 1 stay close to the exact-1 result.